The DataLink file-definition writer no longer builds against the shared definition types, where the file type enum now sits under FileDefElement. It must compile again and keep choosing the same definition version per peer, so the SQL Server provider can reuse it.

This writer picks the definition version it sends from the peer's protocol level. It writes a 1.0.2 FD when the peer is below 0x05010005, or is at least 0x06000000 and below 0x06020000. Otherwise it writes 1.0.3. It also refers to the file type by its bare name. Now that type is nested as FileDefElement.FileType. PeerVersion probably no longer compares directly with integer literals either, perhaps because it is now an enum-like type. So both references break.

Rather than qualifying every use of the file type in this large file, I add a using alias for FileType at the top. In the version test I cast PeerVersion to int at each of its three comparisons, leaving the thresholds and bounds exactly as they are. Other DataLink code that compares PeerVersion with literals probably needs the same cast and still needs a look. A test should pin the boundaries. Peers at 0x05010004 and 0x06010000 should get version 1.0.2, and peers at 0x05010005 and 0x06020000 should get 1.0.3.